When the camera eases between poses and the rotation crosses the 0°/360° boundary, it turns the long way round. A move from 350° to 10° sweeps 340° instead of 20°. The camera should always take the shortest rotation to its target pose, on every axis.

In Update, the camera's rotation is eased toward CurrentPose by running Vector3.Lerp over localEulerAngles with a factor of 0.1. The position is handled the same way. Lerping Euler angles as plain numbers knows nothing about wrap-around, and Unity reports localEulerAngles in the 0–360 range, so any target just across the seam sends the camera spinning almost a full turn. Mathf.LerpAngle measures the shortest signed difference, so I'll apply it to x, y and z separately with the same 0.1 factor. That keeps the 10%-per-frame easing unchanged. A Quaternion.Slerp would also work, but it changes how the axes combine. Per-axis LerpAngle is the smallest step that fixes the wrap and leaves everything else alone. I'll drop the comment describing the old long-way behaviour.

The test should pin the direction down. After one Update toward a pose that sits across the seam, y should be about -1 and not a large positive step. The Assert.Equal on -1 in the test suggests the stub's localEulerAngles does not normalise, though that is probably worth confirming. The test file should also compile without its UnityEngine using.